The UI manager class and two of its core UI types have names that tell a reader nothing. GameGui is vague, and the element control type and the laid-out text type have unreadable names. These names turn up across the manager's partial files and across the UI helper classes that call into it, so it is hard to see what each signature takes or returns. I want the manager named UiManager, the element type named UiControl and the text layout type named UiLayoutItem, applied everywhere they are used. Behaviour must not change. The build should compile exactly as before.

This file holds a group of UI support classes that callers depend on: the element skin base, the element control base, the font and the rich-text token. Two places in the file refer back to the UI manager through GameGui.Singleton: drawing a text layout in the skin's default draw and playing a UI sound in DeveloperConsole.PlaySound. Several of them also carry fields or parameters typed with the unreadable element class or the unreadable layout class. Those are the element parameter of the skin's default draw, the control's owning element, the word's cached layout, the font's layout builder and its Draw method, and the list of word elements in the long-dialog batch control. The manager itself is a partial class split across several files, and its public surface (AddLabel, AddSprite, CreateButtonRow, DrawTextLayout, DrawIconButton, FindElement) returns or takes these same two types.

The problem is only a naming one, but the names are spread widely. Renaming one piece alone breaks the build, because the partial declarations of GameGui must all agree, and every mention of the two types must resolve. So I rename all three together. GameGui becomes UiManager in every partial declaration and every Singleton access. The element class becomes UiControl, and the layout class becomes UiLayoutItem. The header comment here names the manager, so it has to follow the new name too.

I could add an alias or a thin subclass named GameGui that forwards to the new class and keep the old name working. That would leave two names for one thing, and since this is a MonoBehaviour it could mislead anyone adding components. A straight rename is cleaner. Nothing outside the project probably refers to GameGui by string, but I should still check for reflection lookups, AddComponent or GetComponent calls by name, and serialized scene or prefab references. A MonoBehaviour's script binding in Unity usually expects the file name to match the class, so the file that holds the primary UiManager declaration likely needs to be renamed with it. The related changes show at least one manager partial being moved, which fits that.

The type renames touch the declarations of the element and layout classes themselves, which live in other files I still need to edit. They also touch every local variable, generic argument and array type that uses them. The other manager partials show this well: the dictionary of cached layouts, the match list in the group scan, the button arrays in CreateButtonRow and the hover scan loop. Some nearby references to other unreadable classes, such as the particle singleton and the theme helper used in AddLabel's width measurement, are being renamed alongside in the same sweep. I should not touch member names or the many other unreadable identifiers this file keeps, such as the skin draw method or the font measure helper. Keeping the sweep to the three type names, plus whatever the other files need for these moves, makes it reviewable.

Edge cases are mostly about the compiler. A stale GameGui reference anywhere fails to compile, which is the guard I want. Default arguments and flag masks in the touched signatures stay byte-identical. DrawTextLayout keeps its two overloads, one taking coordinates and one taking a Rect, so overload resolution is unaffected.

For testing, the main check is a clean build with no remaining GameGui mentions and no remaining uses of the two old type names. A play-mode smoke test should then confirm that the manager component still attaches in the scene, that labels and button rows still draw, and that the console sound call still reaches PlayUiSound.